Several test classes each carry their own copy of the same startup sequence: boot the game, optionally mark the tutorial as done, press start from the main menu, let it run, then touch and drag the hero. The copies have already drifted, with different defaults, extra asserts in one and a trailing run step in another. I want a single shared way to start a run and hold the hero that every test class uses, so a change to the startup flow is made in one place.

In this test class a private static StartRunAndHoldTheHero(bool tutorialDone) calls Program.Boot and, when tutorialDone is set, marks iMainGroupTutorialCompleted. It then clicks btnStartGame on MainMenuHud, runs 2, projects Game.Hero's position to the screen, and sends a touch Began at the hero followed by a Moved 40 pixels higher. RunTests has a near-copy with a default argument and asserts on the level name and Starting status. PurchaseAndAdTests inlines the same steps, and MenuJobsTests splits them into StartRun and HoldTheHero, with a trailing "run 3". I'll move both pieces into the shared Play helper: HoldTheHero for the touch pair, and StartRunAndHoldTheHero(tutorialDone) built on it.

I'm not using a default parameter, so every call site states whether the tutorial runs. The RunTests asserts are specific to one test, so they stay in ClimbAndPause, and only the level-name check is kept there. The "run 3" also stays at the MenuJobsTests call sites. That keeps the shared helper to the exact sequence this class already uses. Here, TutorialLevel and WeakpointHit just switch to Play.StartRunAndHoldTheHero with the same flags, and the private copy goes away. Play needs a GameDefine using for the tutorial key, and RunTests may drop its own. No new test is needed: the existing tests show the refactor changed nothing if they still pass, especially the tutorial-level one, which relies on tutorialDone being false.